When a work handler fails, the failure is logged and then swallowed, so work marked Confirm is still reported back as if it had succeeded. Failed work should not be confirmed: callers must be able to tell that the handler did not complete.

Right now DoActivity wraps its switch in a catch that passes the exception to Engine.GetEngine().UnexpectedException and then falls through to return result. The caller in the work loop can't tell a failure from a success. When clientWorkInfo.Confirm is true, it stores that result and calls PutWork, so a failed activity gets confirmed. The comment there even says the result is always true for this reason. A second method further on uses the same catch-report-return pattern. I'll treat it the same way so both paths agree.

The simplest fix keeps the existing reporting and adds a rethrow, so the engine still logs the failure but the exception reaches the caller and skips the Confirm branch. I considered returning a sentinel result instead. That would mean every consumer of Result has to know about it, and a sentinel is easy to mistake for a real value. I still need to check how the calling loop and the callers of the second method deal with an exception escaping. The worker shouldn't die on one bad item, and the failure shouldn't be reported twice. The comment at the Confirm check should be updated too. A test should confirm that a throwing handler with Confirm set produces no PutWork, and that UnexpectedException is still called.